When a dialog's message loop throws during a test, Mono currently opens its own error window, and the test then hangs or passes anyway. Such UI faults should instead fail the test that caused them, with the original exception kept attached so it can be diagnosed.

TestData already guards against stuck windows. A watchdog timer closes any form that is still open after 120000 ms and sets timedOut, and Dispose then throws a TimeoutException. An exception raised inside a form's message loop never reaches the test, though. WinForms routes it to Application.ThreadException, and with no handler attached Mono shows its error dialog. The test then either blocks until the watchdog fires or finishes green. I can't catch this in each test, because the fault happens inside the loop, so I'll handle it at the one place every UI test already passes through.

I'll subscribe to Application.ThreadException in the constructor and keep only the first exception, using ??. Later faults are usually knock-on effects of the first. In Dispose I'll unsubscribe right after disposing the watchdog, so a leftover handler can't record faults that belong to the next test. The fault check goes after the folder cleanup, so the temporary directory is still deleted when I throw. I'll throw an InvalidOperationException that wraps the recorded exception. The fault is checked before the timeout, because a message-loop failure is probably the cause of a window being left open. A test should pin down that an exception thrown from an event handler on a shown dialog makes the using block throw with that exception as the inner one.